Several local variables in the Ambient utility code have cryptic names: `seried` for a serialized JSON string, and `urlx` and `reqx` for the URL and the HttpWebRequest in the token-exchange POST. These names make the code harder to read and review, especially in the request-building block, where headers, the body and the content type are set in a careful order. Give them descriptive names. Behaviour must stay exactly the same: same URL trimming, same headers, same body, same content type and order, same logging and return value. Readers should be able to follow the method without decoding abbreviations.

In the block that saves the SAT data, the dictionary holding `SApiUrl` and `guid` is serialized with `JsonConvert.SerializeObject` into a local called `seried`, and that string goes to `Vconf.SetString` under `DEFINE.COMMON.VCONF_KEY_SAT`. In the POST method, `CurlManager.GetUri` fills a StringBuilder that becomes `urlx`. The query part is cut off at the first `?` and the result is used to create `reqx` as an HttpWebRequest. `reqx` registers an abort on the cancellation token and gets deflate/gzip decompression and the common headers. When `Application.Current` is not null it also gets the package headers, and it always gets the OS version and model headers. Its body is set from the form-encoded query string, and its ContentType is then overwritten to `application/x-www-form-urlencoded`. The method logs the URL and each header key and awaits `GetResponseStringAsync`.

Nothing here is broken. The problem is readability. `seried` reads like a typo, and the trailing x in `urlx` and `reqx` means nothing. The request variable appears in about a dozen statements, so a clear name pays off. I'll use `serialized`, `requestUrl` and `request`. I don't think `request` collides with anything in scope: the parameters I can see are things like `api`, `code`, `code_verifyer`, `sspDomain` and `ct`, but I'll confirm before renaming. The companion helper file gets the same treatment (`wrx` becomes `response`, `srx` becomes `reader`, and so on), so the naming stays consistent across the utility code.

I'm deliberately not restructuring anything, because the ordering matters. ContentType must still be assigned after `SetBody`, since the comment says `SetBody` sets JSON and the form type has to replace it. The split on `?` stays as it is, including the case with no query string, where `[0]` is the whole URL. The cancellation registration still closes over the request object, so the lambda has to capture the renamed local, not something else. I'll also leave the `code_verifyer` parameter and `SystemInfoKeye` alone. They may be misspelled, but renaming them reaches beyond this method, and the enum name probably belongs to another assembly.

The rename is purely local, so no callers change. I'll still check that each old name is gone from every use site: the abort lambda, both package headers, the URL logging call, the foreach over `Headers.AllKeys`, and the final await. A leftover reference would fail to compile anyway, which is a cheap guard.

For tests, nothing observable should differ. If there is a harness that captures outgoing requests, it should confirm four things: the URL has no query part, the body is the form-encoded string, the Content-Type is `application/x-www-form-urlencoded` rather than JSON, and the Package-Name, Client-OS-Version and Client-Model headers are present. It's also worth checking that cancelling the token still aborts an in-flight request. For the SAT save, the stored vconf string should still deserialize to the same `SApiUrl` and `guid` values.